Callers of ServerApiResult use many different names for the "no answer from the server yet" starting value: NONE, NULL, Default, kNone, INVALID, NoAPIResult and others. The project should settle on one name, None, so every request coroutine starts and checks against the same value and new code follows one convention.

In PromptExec, `result` starts as ServerApiResult.NONE. After AnswerPartyInviteStart, the code compares it to NONE again to decide whether the request failed and to show the connect-error title and message. The other screens (stall buying, mail, WvW console, guild creation and more) use a scatter of spellings for the same "unset" meaning. This makes the code hard to read, and if the sentinel names point at different values, a failed-callback check could quietly stop matching. I am moving every use to a single None member. I am not adding aliases, because aliases would keep the confusion alive.

In this file both the initial assignment and the failure comparison have to change together. If only one changed, the "callback never fired" path would no longer reach the connect-error branch. The NonFlag path never asks the server, so it is not affected. The enum definition itself probably still needs a look to make sure None exists and the old names are gone. A test should check that when the callback never sets the result, the connect-error dialog still appears.